The drop-down numeric text box hands keystrokes and pasted text to the combo box's auto-suggest controller through method names that no longer describe what they do. The controller's entry points are being renamed, so this box has to follow. Typing and pasting should keep driving suggestions exactly as they do now.

Today `OnKeyDown` and `OnKeyPress` give the event to `this.translatable.ValueTranslator` before calling the base handler. `SetClipboardText` calls the base first, then passes the resulting `this.Text` to `ProcessClipboard`. The translator is the `AutoSuggestController` exposed through `ITranslatable.ValueTranslator`. Its members `KeyDown` and `KeyPress` read like events, and `ProcessClipboard` hides the fact that it works on the box's whole text after the paste, not on the clipboard. So I am renaming them to `HandleKeyDown`, `HandleKeyPress` and `SuggestText`, and updating this file to call the new names.

I could keep the old names as thin wrappers, but that leaves two ways into the same logic, so I am updating callers instead. Any other callers of the old names still need a look. The call order must stay as it is: the translator runs before the base handler for keys, and after the base handler for the clipboard, so it sees the pasted text. A test should pin this down: typing and pasting still produce suggestions, and the controller sees each key before the base editor handles it.